When a player shares a freshly uploaded dungeon ID or a custom-dungeon result from the builder screens, only text goes out. We want every share to carry a 1024x512 image with the message. The builder tests should also stop depending on the exact game title and social handle in the share text. Their simulated uploads from other players should use the dungeon host's current path, which no longer has the game-name segment.

Today the builder tests pin the Android share log to an exact string. It starts with the literal title "Card Crawl" and names the handle "@CardCrawl" verbatim. It checks the text with Assert.Contains, so nothing about an attached image is verified. The Upload helper, which fakes another player's dungeon or score upload, builds its request under a "CardCrawl/dungeons/" path. Once the server routes change so that dungeons sit directly under "dungeons/", these fake uploads would miss the handler the game now talks to.

I am switching the two share checks to Assert.Matches with a pattern. The title and handle become wildcards, and the message body stays literal. That body is "Check out my new Dungeon Deck … with this ID: 1" and "I survived and collected 0 gold in a Merchant Deck (1)". The pattern ends by requiring " (image 1024x512)" in the log. That way the test pins the part that matters, the attached image and its size, without breaking if the branding changes. The parentheses around the deck number and the image note have to be escaped in the regex, or they would act as groups and match the wrong text. The Daily and result-menu share tests need the same trailing image check, so all share paths stay consistent.

For the Upload helper, I only shorten the path. The encrypted info query stays as it is, so the rest of the builder flow keeps working. The game's own upload URL and the share code that logs the image probably need a look to confirm they match these expectations.